The TestResult enum's members are being renamed from mixed case (Pass, Fail, Inconclusive) to all-caps (PASS, FAIL, INCONCLUSIVE), and the test-case files across the project still refer to the old names. Until every reference is updated, the solution won't build. This file, a V_1_3_3 Power Transfer Phase test, is one of them. It needs to compile against the renamed members. Its behaviour must not change: the same conditions must still produce the same verdicts and descriptions.

This file sets verdicts in several places. When message capture fails, testCase.TestResultObject is marked Inconclusive with a "Could not capture complete messages" description. In the CE packet check, testResultA is Inconclusive when pdataCE.Count is below sampleCount and Pass otherwise. Two other branches mark it Inconclusive: one when no CE packets were found ("PRx didn't send CE packets") and one when no Digital Ping was logged ("PRx failed to log Digital Ping"). Every one of these uses the mixed-case TestResult members, which no longer line up with the all-caps naming the other test files are moving to.

The fix is a mechanical rename at each reference: Inconclusive becomes INCONCLUSIVE and Pass becomes PASS. No Fail reference needs updating in this file. I'm not adding aliases or an extension layer to keep both spellings. Doing the rename consistently across the sibling Power Transfer Phase files, the MPP test cases and the SyreZo validation code keeps one naming scheme. A partial rename would just leave the build broken somewhere else.

The logic stays exactly as it is. The `<` comparison against sampleCount stays, so one packet short of the threshold is still Inconclusive. The description strings and the UpdateTestResultswithMapping call stay too, and that call still relies on the count being above zero before it uses First() and Last(). Once the rename is done, I still need to search the whole solution for any leftover old-style references, including ones that compare against TestResult values (like the `!= TestResult.PASS` check in SyreZo) and any string-based parsing or serialization of the enum names, since renaming the members could change what gets persisted or displayed. The build is the main test. A regression check should also confirm that a run below the threshold still reports Inconclusive and one at or above it still reports Pass.